The Flickr engine helpers in Module1 that do the real work for the exported FK* entry points have two-letter names: oo, om, ou, pg, pv, py and oq. Nobody can tell from a call site what they do. Someone reading FKDeletePhoto or FKTags has to open the helper to learn what it calls, and that makes the code hard to review and easy to misuse. Each helper should have a name that says what it does, and each should match the FK* wrapper that calls it. Behaviour, signatures and the FK* entry points themselves must stay exactly as they are.

Each FK* wrapper except FKClearCookie casts hFlickr to a flickrEngine*, clears the stored exception with SetException(engine, null), and hands off to a short-named helper. oo sets up the session from an auth token through the handle at EngineFlickrHandleOffset. om gets a frob through AuthGetFrob and returns an int. ou returns an FKContact*, refreshing through the Flickr object when bForce is set and then going through GetContact with the user id at EngineUserIdOffset. pg fills in the upload time and favourite flag. pv deletes a photo. py returns keyword tags through ppKeywordTags and count. oq calls InternetSetOption with INTERNET_OPTION_END_BROWSER_SESSION. The only problem is the names. None of them says what the helper does.

I'll rename each helper after its wrapper, minus the FK prefix: InitSession, CalcUrl, GetOwner, GetPhotoUploadTimeAndFavourite, DeletePhoto, GetTags and ClearCookie. CalcUrl gets a readable spelling; the exported FKCalUrl stays as it is. I thought about folding the helpers into the wrappers, since each wrapper is nothing more than a forwarding call. That would move the try/catch bodies and mix two kinds of change. A pure rename keeps this low-risk, and the wrapper/helper split stays where it is. The FK* names stay the same because native callers probably bind to them.

Module1 is a partial class, so the new names share one namespace with every member in its other parts. I need to make sure none of the new names already exists there. GetContact and GetFlickrFromHandle already do, and I'm not reusing them, but InitSession, GetOwner, GetTags and the rest need the same check. None of the helpers is overloaded, so a rename can't silently bind to a different overload. Signatures, return types and the pointer-offset logic all stay the same.

Outside this file, the call sites in FKInitSession, FKDeletePhoto, FKCalUrl, the owner wrapper, FKGetPhotoUploadTimeAndFavourite, FKClearCookie and FKTags all have to be updated. I'll also search the project for any remaining oo, om, ou, pg, pv, py or oq references. A clean build proves most of it. A test worth pinning down calls each FK* entry point and checks that it still reaches its helper. For example, FKDeletePhoto on a handle that fails should still return false, and FKClearCookie should still end the browser session. The return values and the exception recording through SetException should match what they were before the rename.